The data-access code builds stored procedure names at run time by calling ToString on members of the Procedures enumerations (Insert, Update, Delete, Process). That does a runtime lookup for a value that never changes. It also ties the name the server receives to how the enum's values resolve, not to the member written in the code. I want these procedure names fixed at compile time while the strings sent to SQL Server stay exactly the same. The same treatment should apply consistently across the GeneralLedger, AccountsPayable, SasBusiness and HumanResources data classes.

In this GeneralLedger partial class, the insert, update and delete commands for the state report GL account rows set CommandText from NortaNix.SU.Procedures.Insert, Update and Delete with .ToString. The follow-up ExecuteStoredProcedure call gets its procedure name from Procedures.Process.ToString. All four run inside the same sqlTrn transaction. Procedures is probably an enum. If so, each ToString formats the enum value at run time and returns the name of a member that has that underlying value. Normally that is the member that was written. If two members ever share a value, though, it may not be.

NameOf on the qualified member gives the simple identifier ("Insert", "Update", "Delete", "Process") as a compile-time constant. That is the same text ToString returns today for distinct, defined values, so the stored procedures called do not change. It also removes the formatting work and the dependence on value resolution, and a renamed member still fails at compile time, as it does now. I could keep ToString and cache the strings, or add string constants beside the enum. Both add declarations that can drift from the enum. NameOf keeps the enum member as the single source and needs nothing new. It does require a compiler that supports NameOf (VB 14 or later), so the project's language version is worth confirming.

I am leaving the SU.Fields members used for parameter names and source columns on ToString. That keeps this change limited to procedure names. The same switch belongs in the other GeneralLedger file and in AccountsPayable, SasBusiness and HumanResources, including the Procedures.Delete call passed to ExecuteStoredProcedure, so every data class resolves procedure names the same way. Any other ToString use on a Procedures member elsewhere in the project still needs a search.

A test should pin down that the insert, update and delete commands carry CommandText "Insert", "Update" and "Delete". It should also confirm that the follow-up call still requests "Process" with the report name and year key parameters, so the switch cannot silently change which procedures run in the transaction.